The two cloud records sent to crewnerd_table, IntervalData and IntervalEnd, each declare their own copy of the same boat and interval fields: speed, heart rate, check, bounce, stroke rate, meters per stroke, position, distance, elapsed and distance time, and stroke count. The copies can drift apart when one is edited and the other is not. Both records should share one definition of these fields, and what each sends to the table should stay exactly the same.

At present IntervalData and IntervalEnd both derive from CommonData, and each one spells out the same twelve properties, from Speed through StrokeCount. The only fields that differ are IsTimerRunning on IntervalData and the averages and maxima on IntervalEnd. I plan to move the shared twelve into an abstract base class that derives from CommonData, and have both records inherit from it. I am keeping [DataTable("crewnerd_table")] on the two concrete classes and leaving the base class without it. That way the base is never treated as a table type of its own, and each record still maps to the same table it does now.

The property names and types have to stay exactly the same, because the table columns are probably bound by property name. I also need to check that the serializer the table client uses picks up inherited public properties. It probably does, since both records already inherit from CommonData. Any code that builds these objects should keep compiling, because the property names do not change. A test should serialize one IntervalData and one IntervalEnd and confirm that each produces the same set of fields as before, with IsTimerRunning present only on IntervalData.